The "管线属性设置" (pipe attribute setting) tool leaves a line's 终点埋深 (end depth) empty when the surveyor entered it blank. It should work the value out from the 地面高程 (ground elevation) of the line's end point minus the line's 终点高程 (end elevation). Right now the user sees "属性刷新成功！" but the depth stays null. Surveyors often skip this field. It should work even when the end point has been entered more than once.

When the user draws a polygon with 管线属性设置, it refreshes the attributes of the SSLINE_QDGX lines it meets and reports "属性刷新成功！". In the scenario I care about, line 3 (J3-J4, 终点高程 8.5) has a null 终点埋深, and its end point J4 sits in SSPOINT_QDGX twice, as features 4 and 8, both with 地面高程 11.0. The depth should come out as 11.0 − 8.5 = 2.5. I need to check how the setting routine finds the end point. If it expects exactly one matching point, or skips the depth when the stored value is null, that would explain the gap. The code already fills depth from a provided value. The fix should derive it from the end point's ground elevation when it is missing, not force users to fill every field by hand.

The duplicated end point is the main edge case. Both copies carry the same ground height here, so taking either one is fine. The lookup must still not fail or bail out because it finds more than one match. Other fields, and lines the polygon does not touch, should stay as they are. The start-depth side probably needs the same treatment, so I will look at it too.

The test opens the default map. It writes the null depth and the ground heights straight into the feature classes. It runs the ribbon command with a polygon over the middle of J3-J4 that meets no other pipe, and asserts that the only message is "属性刷新成功！". Then it refreshes the view and asserts that feature 3 now reads 2.5. A finally block puts back depth 1.5 and ground 10.0 so other tests see the map unchanged.